Column-number-to-letter conversion is done in several places through different helpers: clsAddinActions.ColumnLetter in the tuple-header styling code, clsDataManager.GetColumnIndex in the report layout code, clsUtility.GetColumnString in the suppressed-section code, and a local ValueToLetter in section formatting. Each of these is a separate copy of the same arithmetic, so a fix in one can drift from the others, and every caller depends on a class it does not otherwise need. Every caller should produce column letters through one shared conversion, with the resulting ranges unchanged.

In this file, the tuple-header styling code turns absolute column numbers into letters in three places. The first is the first and last column of a styled tuple block, where the last is the first column plus GetNumberOfTupleColumns minus one. The second is the per-tuple first column inside the loop that reads header keys from row 2. The third is the two autofit ranges, one over the header row band and one over the data row band, both running from Column + 2 to Column + ColumnCount - 2. All of these currently call clsAddinActions.ColumnLetter. Other files reach the same result through clsDataManager.GetColumnIndex, clsUtility.GetColumnString and a local ValueToLetter.

The problem is duplication, not wrong output as far as I can tell from these lines. Four helpers do one job. If any of them handles the two- and three-letter boundaries (Z to AA, ZZ to AAA) differently, ranges built in one module would be off by a column compared with another. This styling code also reaches into clsAddinActions just for a string utility. I want one canonical conversion, and dFGlobals is the shared static home that other modules already use for globals such as dFModelPermissions. So I am pointing every call site at dFGlobals.ColumnLetter.

I could keep clsAddinActions.ColumnLetter and route the other modules to it. But that would tie the data manager and section code to the add-in actions class, which is the dependency I want to get away from. A thin wrapper in each class that forwards to the shared one would keep the four names around, and the drift risk would come back if someone edits a wrapper. Replacing the calls outright is simpler. Here it is a mechanical substitution: every argument expression stays exactly as it is, including the +1+1 offsets and the -1 on the last tuple column, so the addresses passed to get_Range are built from the same numbers as before.

The edge cases are in the shared function, not in this file. It has to accept the same 1-based column numbers the old helpers took, because mosInitialCell.Column + mosCurrentColumnIndex assumes Excel's 1-based numbering. Before retiring the old helpers I need to check that dFGlobals.ColumnLetter agrees with each of them across the letter-length boundaries and at the last sheet column. I also need to check what it does with a column number of zero or less. The last-column expression for an empty tuple definition, or ColumnCount - 2 on a small table, could probably reach such a value.

Beyond this file, the report layout code, the suppressed-section code and the section formatting code switch to the same call. After that, the old helpers should be searched for remaining callers and removed or left deliberately. The same wider cleanup also moves the permission load to dFWSActions.ForceReloadWritePermissions and the tuple member lookup to dFCommonFunctions.ExtractTupleValue. Those changes are outside this file, but they should compile together with it.

A test should pin down dFGlobals.ColumnLetter directly: 1 gives A, 26 gives Z, 27 gives AA, 52 gives AZ, 702 gives ZZ and 703 gives AAA. It should also compare the function with each retired helper over a wide range of inputs. At this level, a check that the header and data autofit ranges for a known initial cell and ColumnCount resolve to the same addresses as before would catch any off-by-one introduced by the switch.